The update handler on the employee edit page is hard to read and maintain. Its local variables have cryptic names like texty, textrs, textrm, textsx, textlxdh and textlxdz that say nothing about which field they hold. Every TextBox's Text is cast redundantly to string, and the two radio-button choices each pass through extra throwaway copies. I want this handler tidied so each control and value is named for what it represents and the pointless casts and copies are gone. The update it sends to the database must behave exactly as it does today.

Right now SqlDataSource1_Updating reads the edited employee row from the first row of the Employeepage control. It uses FindControl on specific cells: TextBox1 and the RadioButton1/RadioButton2 pair in cell 1, TextBox2 in cell 2, TextBox3 in cell 3, TextBox5 through TextBox7 in cells 5 to 7, and the RadioButton3/RadioButton4 pair in cell 8. It then replaces UpdateCommand with a parameterised update statement, clears UpdateParameters, and adds one parameter per value. The logic is fine. The problem is readability. Names like textlxdh and textsx are unclear abbreviations. Every TextBox's Text property is wrapped in a (string) cast even though TextBox.Text is already a string. The sex and state values go through three names each, newsex to newsex1 to newsex2 and newzz to newzz1 to newzz2, where the last step is another no-op cast.

My plan is a pure rename-and-simplify. Each TextBox becomes a name for what it holds: nameBox, learnBox, postBox, jobBox, telBox and addressBox. The first radio button becomes maleButton. The one in cell 8 becomes onDutyButton, since it picks the value for the state column. That name is my best reading of the choice it makes. The value strings take the Text property directly. Each ternary assigns straight into a single variable, and I keep those variables named newsex and newzz. Keeping those names matters because they already match the SQL placeholders @newsex and @newzz and the UpdateParameters keys. Renaming them too would make the mapping harder to follow, with no gain.

One tempting alternative is to go further. I could move the FindControl lookups into a helper, or bind values declaratively in the SqlDataSource markup. Either would mean touching the page markup or changing how parameters are supplied, and that risks behaviour changes in something that is meant to stay identical. Another option is fixing the unused SqlCommand object that only serves to hold CommandText. I'm leaving it as is. It's a separate concern, and changing it would widen the change beyond cleanup.

For edge cases I have to make sure the semantics don't shift. Removing the string casts changes nothing at runtime, because each cast was on something already typed as string. The ternaries keep the same fallback. If the first button of a pair isn't checked, the value comes from its partner's Text, so "neither checked" still yields the second button's text, as before. FindControl returning null would still throw at the same points. I'm not adding guards, because that would change behaviour.

Nothing else needs to change. The variables are local to this handler, and the control IDs, cell indices, SQL text and parameter names all stay the same. So the markup and any other code that depends on them are unaffected. The code after the parameters I touch, presumably adding the Label2 ID parameter, keeps its existing form.

For testing, the main check is that an edit produces the same update parameters as before. Each field's edited text should reach the matching column. Toggling each radio pair should write the checked button's text to sex and to state. A quick manual edit-and-save of one employee, once with each radio choice, should confirm it.